While a sync runs, nothing on screen shows that the app is busy. Progress notifications may also arrive from background threads, where UI work is unsafe. The app should show a busy indicator until the sync reaches 100 percent, with subscribers notified on the main thread.

Right now NotifySync just raises SyncEvent on whatever thread the caller is on. Sync work probably runs off the UI thread, so handlers like the one in SyncViewModel, which set Message and ProgressValue, end up touching bound UI state from the wrong thread. No busy indicator is tied to sync progress at all. I want one entry point that marshals onto the main thread with Device.BeginInvokeOnMainThread. Inside it, the indicator shows via App.SharedApp.ShowActivityIndicator while aPct is below 100 and hides via HideActivityIndicator at 100 or above, and then the event fires. Doing this centrally is better than making every subscriber dispatch for itself.

The edge case is App.SharedApp being null, for example early at startup or in tests. There I fall back to invoking SyncEvent directly, with no indicator and no dispatch. ProgressValue now gets aPct / 100 because the progress bar wants a 0 to 1 fraction. ShowActivityIndicator and HideActivityIndicator have to exist on App. A test should check that a null SharedApp still raises the event, and that 100 hides the indicator.